Several test classes carry their own copies of the same helpers. Some create a fresh temporary folder by hand, and some compare a shown picture against a blank, one-coloured placeholder. The duplication should go, so that every test creates temporary folders and compares pictures in one shared way.

Today IdentityTests has a private makeFolder that combines the temp path with a random file name and creates the directory. ThemeTests has a private samePicture that compares the pixel at (5, 5) of the expected bitmap with that of the shown image. SubmitTests and LocalizeTests build their temporary folders inline, and IdentityTests writes the pixel comparison out inline in one assertion. The shared FormHost module already holds openForm and raise, which the test classes use without qualification. It is the natural home for these two helpers. A base class would force every test class to inherit from it.

I move both helpers into FormHost unchanged and delete the private copies. The inline uses become calls. In LocalizeTests the field initializer now calls makeFolder, so the constructor's separate CreateDirectory goes away. The pixel check only suits one-coloured placeholders, and its doc comment should say so. The existing tests should still pass and keep pinning down the red banner and the theme pictures.